When the player picks the next song and the file no longer exists on disk, it skips the entry but leaves it in the play queue. The queue keeps stale entries that get re-examined on every pass. Missing files should leave the queue once they are found absent.

In ClsAudio, the selection loop takes mReading from mRead.Item(lv). It handles three cases. If the song is already flagged Readed, it is removed from mRead and moved into mReaded under a SyncLock. If it Exists, the loop exits. Otherwise mReading is set to Nothing and the loop continues, but the missing entry stays in mRead. It can be selected again, and because nothing removes it, the loop may probably spin on the same entries. The same three-way branch appears twice, in two selection paths, and both have the gap.

The fix is to call mRead.Remove(mReading) in both else branches before clearing mReading. I won't move missing files into mReaded, because they were never played. I'll also update the comment so it says missing files leave the queue. I still need to check whether mRead is touched from other threads, since the Readed branch locks mReaded and not mRead. A test should queue a nonexistent file and confirm it is gone from mRead and absent from mReaded once the next song is picked.